Two things in this controller fail on bad data. Listing bills crashes when the service returns a DataSet that has no tables. Scanning a barcode crashes when nothing is found for it. In both cases the client should get a clean failure response with a usable message, not an unhandled error.

Right now the list endpoint checks `ds == null || ds.Tables[0].Rows.Count <= 0`. If `GetKf_ProductInBillList` hands back an empty DataSet, `Tables[0]` throws before that guard can do its job. I'll add `ds.Tables.Count == 0` to the same short-circuit chain so all three cases return the existing "no data" response. The sell-out list endpoints need the identical guard, so I'll apply the same fix there. In the scan path, `get_InfoByBarCode_Source` can return null and put the reason into `sError`. The code after it then dereferences `oView` while filling the model, which most likely blows up on the material fields.

The fix is an early return when `oView` is null. It sets code "0", count 0, data null and the message "扫码失败！" plus `sError`, so the caller sees why the scan failed. I'd rather return early than wrap the whole block in a broader catch, because this keeps the service's own error text. Tests should cover two cases. An empty DataSet on the list call should give code "0". A barcode that doesn't resolve should give the scan-failure message, not an exception.